The client classes we keep for the DHL business customer shipping web service carry a lot of members our integration never touches. The response types expose Version and Status values we don't read, ExportDocData carries a status, shipment number and a URL-or-bytes payload we don't consume, the label and export-doc response-type enums list URL and B64 options we don't send, and one address type has an addressAddition field we never fill. I want these types cut down to what the integration actually uses, so the surface is smaller and clearer. The build and the calls we make must keep working.

Right now the serializable classes in the GarneNo.WsDhl namespace mirror the service schema closely. CreateShipmentOrderResponse has Version, Status and CreationState. ValidateShipmentResponse, DeleteShipmentOrderResponse and DoManifestResponse each have a Version and an unqualified Status element. ExportDocData holds a Status, a shipmentNumber in the cisbase namespace, and an Item that is either an exportDocURL string or base64 exportDocData bytes. GetLabelRequestLabelResponseType and GetExportDocRequestExportDocResponseType each define URL and B64. One address type has streetNumber, addressAddition, zip and city.

Our code probably reads only a narrow part of this: Status and CreationState on the create response, and the basic address fields when building a shipment. The extra members make the types look as if they matter, and they invite people to depend on parts of the contract we don't support. So I want to remove them from the classes themselves. Marking them obsolete would leave all the noise in place, and wrapping the generated types would add a layer for no benefit.

The trim goes like this. CreateShipmentOrderResponse loses only Version and keeps Status and CreationState. The validate, delete and manifest responses lose both Version and Status and become empty partial classes, and their class-level XmlType attributes stay as they are. ExportDocData becomes an empty shell. The two response-type enums keep their attributes but lose all their members. The address type loses addressAddition and its backing field, and its other properties stay the same. The classes stay partial and keep their namespaces, so XmlSerializer still matches the element names on the members that remain. Elements in responses that no longer have a matching member are skipped during deserialization, which is what I want for Version and Status.

The risky edge cases are the empty enums and the emptied response types. If GetLabelRequest or GetExportDocRequest still has a property typed as one of these enums, serializing its default value may fail because that value no longer has a named member. Before I finish I need to check those request classes and any members that control whether the property is sent. Likewise, any caller that reads Status from the validate, delete or manifest responses, or ExportDocData fields, will stop compiling. I have to search the project for those uses and either remove them or keep the member.

Other files probably need matching edits. The service client methods and request classes that refer to these types must still compile. Any mapping code that sets addressAddition or reads Version from a response must lose those assignments. If the project keeps a copy of the schema or a note on how these classes are generated, regenerating later would bring the members back, so that should be noted somewhere.

Tests should pin down a few things. A CreateShipmentOrderResponse envelope that contains a Version element should still deserialize, with Status and CreationState filled in. A serialized address built by our shipment mapping should contain no addressAddition element. Any request that used to carry a label or export-doc response type should still serialize without throwing. A build check, with no remaining references to the removed members, covers the rest.